The SNMPv3 test only shows that bad credentials are refused. It never shows that a correct SNMPv3 user is answered. It also only covers an agent that uses SHA and AES, so users set up with MD5 and DES are never tried. Extend it: an agent whose user is configured for MD5/DES should answer a client with exactly those settings, and reject a wrong privacy password or a wrong digest. Separately, one test that accepts any device certificate leaves that acceptance in place for the whole process, which can hide certificate problems in later tests. It should stop leaking.

The test helper that starts the SNMP agent, ObrefenSnmpDevice, hard-codes SHA and AES into the SnmpAgent.exe command line. It passes the address with port 161, the MIB file, the user, "SHA", the auth password, "AES" and the privacy password. So every device a test can start speaks only SHA/AES. The current SNMPv3 test has two checks, and both expect a throw: one for a wrong privacy password, one for MD5 against that SHA user. Nothing shows that a correctly configured v3 client reaches the agent. A v3 client that always failed would pass this test.

I want the agent's protocols to be choosable without touching the existing callers. I'll add two trailing parameters, auth and priv, defaulting to "SHA" and "AES", and put them into the command line where the literals are now. Every other test that builds an ObrefenSnmpDevice keeps its behaviour without edits. Rewriting all callers to pass explicit protocols would be noise. A separate helper class for MD5/DES would duplicate the process and MIB handling for no gain.

Then I'll rework the v3 test around an MD5/DES user. First it asserts that a client with MD5, DES and the right passwords gets true from TestConnection. That is the positive case that is missing today. Next, a wrong privacy password with otherwise correct settings must throw. Last, SHA with the right passwords and DES must throw, which pins down the wrong-digest case. Using MD5/DES here, while other tests keep SHA/AES, covers the older protocol pair in the client's key derivation and encryption paths. The v2 part stays the same: the read-only community can read the title and cannot set it. I'll rename the test so its name says what it now checks.

Separately, the test with the device cleanup around line 157 leaves a process-wide side effect. As far as I can tell, the client accepts any device certificate by setting ServicePointManager.ServerCertificateValidationCallback (the "104" TlsHack; that naming is unclear to me). The callback is static, so it stays in place for every later test in the same run. Other tests probably validate their certificates, and they would silently pass anything once this test has run. In that test's cleanup I'll reset the callback to null and note why, before the certificate files are deleted. Resetting it in cleanup rather than changing the client keeps the client's behaviour for the device it talks to. It is still worth checking whether any other test sets the callback and relies on it surviving.

The tests should pin down four things. An MD5/DES v3 user is answered. A wrong privacy password under MD5/DES gets no client. A digest mismatch (SHA against an MD5 user) gets no client. Writes over v2 still need the write community. Whether the agent accepts "MD5" and "DES" as arguments depends on SnmpAgent.exe's argument parsing, and I should confirm that. If it doesn't, the startup assertion that the output begins with "SNMP agent on udp" would fail first.